The new test suite needs to register people on a simulated terminal through MyHttpClient directly, before any Test object exists. It cannot get a session ID for TryDigest, because getNewSessionID is reachable only through an instance. It should be callable as Test.getNewSessionID().

This method in Test prints "参照", builds a MyHttpClient and runs TryDigest with this.getNewSessionID(). It then sends an accessRecord.find RPC for the given time range. The tests' Register helper needs a session ID with only an address and credentials, so I am making getNewSessionID static rather than building a throwaway Test instance in the helper. In C#, calling a static member through this is a compile error, so this call site becomes a plain getNewSessionID(). Any other call that goes through this or an instance needs the same fix, and I still have to find those.

Before I make it static, I need to check that getNewSessionID does not read instance fields. If it keeps a counter or random state, that state becomes shared across all Test instances. I also need to confirm that IDs stay distinct when several terminals are driven at once. The tests should pin down two things: Register succeeds using Test.getNewSessionID(), and an instance-based query like this one still authenticates and returns records.